The shop currently asks the server for its offer list on every request, even though the list changes at most once a day. Each later request within the same day should return the same list already fetched, with no extra server round trip. That cuts network traffic and waits.

Today `ShopManager2.RequestList` probably goes to the server each time it is called and hands back a freshly built list. Because the offers only change once per day, that repeat round trip is wasted. I want the manager to remember the list it last received and when it received it. A request inside the same day should then answer straight from that memory. I still need to check how the manager is wired to the server and how it tells what day it is. The daily boundary should match whatever reset the rest of the game uses, not a rolling 24 hours.

The test pins this down. It signs in and fetches once, running the engine until the callback fires. Then it empties `Server.Offers` and requests again. A cached answer must be the very same list instance, still holding offer 31. The test also expects a `NeedsRefresh` check that reports false right after a fetch, so callers can ask the manager whether a refresh is due. The second callback is checked without pumping the engine, so a cached answer has to invoke the callback synchronously. An edge case is a request made while the first fetch is still in flight: it should probably queue behind that fetch rather than start a second one.